Entity component access is split across differently named accessors: `wpropObject<T>` in some UI code and `get<T>` elsewhere. Every call site, including this worker-base position lookup, should fetch components through one consistently named `GetComponent<T>(index)` accessor, so the API reads the same everywhere.

In this UI code the position for the first worker base comes from one of two places. If the base's blackboard holds a creator entity under `SystemStrings.str_creator`, the position is that entity's `ObjectTransform` `GetPosition3D()`. In the enclosing condition's else branch, it is the transform position of the base object on `myWorkerBaseEntity`. Both reads go through `wpropObject<ObjectTransform>(ObjectTransform.index)`, while other files use `get<T>` for the same kind of lookup. The fix is to call `GetComponent<ObjectTransform>(ObjectTransform.index)` at both sites. I am renaming the accessor at the call site, not adding a wrapper, so the branching, the null check on `worldPositionPaw` and the returned positions stay as they are.

The same rename has to reach every file that uses `get<T>` or `wpropObject<T>` for component access. I need to keep it away from plain collection `get(i)` calls. In one spot-search file, `regular.get(i)` is being turned into `regular.GetComponent(i)`, and that looks wrong and still needs a look before it goes in. The project building cleanly is the main check. A test should confirm that both branches still produce the same positions.